The player character script no longer builds against the current shapes of the types it uses. The local player singleton, the flashlight settings, the projection cosmetic data and the Photon room properties have all moved on, and this script still reaches them the old way. Until it builds, no client can be built or tested. It should build again and keep doing what it does today: set the character's owner ship, apply the flashlight cookie, swap the projection shader, and list the room properties.

This script touches four outside types, and each call site is out of step with them. It reads clientShip as if it were static on LocalPlayer, but that is now an instance member reached through the singleton, LocalPlayer.Instance. It goes through playerFlashlight.flashlightConfig to reach lightCookie, but the cookie now sits on PlayerFlashlight itself. It reads a lowercase projectionMaterial field on the projection cosmetic, where the type now exposes a ProjectionMaterial property. Finally, it enumerates the room's CustomProperties as KeyValuePair<object, object>, and that no longer compiles as written.

For the room properties I'll cast to Dictionary<object, object>, which the Photon Hashtable probably derives from. That is less intrusive than rewriting the loop to work on DictionaryEntry. The loop body, which casts each value to a Hashtable, stays as it is, and so does its existing throw on values of any other type. For the projection cosmetic, the ProjectionMaterial getter initializes every animation modifier each time it is read. The copy path reads it once, but the unmasked branch of the shader toggle reads it again, so modifiers get re-initialized on every toggle back to unmasked. I'll keep that in mind and probably check that it is harmless. LocalPlayer.Instance may be null if the character spawns before the local player exists, and that still needs a look.

Other call sites of these members elsewhere probably need the same treatment. A test should pin down four things: OwnerSpace equals the local player's clientShip after setup, the flashlight cookie matches the PlayerFlashlight's lightCookie, toggling the stencil mask restores the material's original shader, and the room-property dump still lists every Hashtable-valued entry.